The ring-size variable in TutorialDisplay.Update is called `size2`. The name tells nothing about what it holds. Next to the `size` field it reads like a second copy of the same value. In fact it is the per-frame target scale for the tutorial ring: it shrinks when something is selected, drops to zero when shrinking, and pulses otherwise. Anyone reading the lesson branches has to work that out from context. I want the variable to have a name that says it is the ring's current target size. Update should behave exactly as it does today.

In Update, a single local float `size2` is declared at the top and assigned separately in each branch. In the right-click lesson and the palette lesson it becomes 0.08 when `Services.GameController.selectedAnything` is true and `size` otherwise. In the general path the 0.08 only applies when `tryTeachPalettes` is false. When `shrink` is set the value is forced to 0. When it is not, a cosine pulse of plus or minus 10% is added. Finally each corner of the line renderer eases a tenth of the way toward `corners[i]` scaled by this value. So the variable is the target scale for the ring. The name `size2` hides that, and it invites confusion with the `size` field it is derived from.

The cause is only naming, and nothing is wrong behaviourally. I rename the local to `ringSize`. That distinguishes it from `size`, which is the resting size, and says which visual it drives. I considered pulling the repeated compute-size-then-ease block into a helper, since it appears in the right-click branch, the palette branch and twice in the general path. But the branches differ: the general path includes the `!tryTeachPalettes` condition, and it interleaves colour lerps and position easing. A refactor like that would risk changing behaviour. This is meant to be a readability change, so I keep it to the rename.

The edge cases are about scope and shadowing. `ringSize` must not collide with any existing field, parameter or local in the class; that needs a quick check of the rest of TutorialDisplay. The declaration stays at the top of Update with no initializer. Every path that reads it assigns it first, as today, so the compiler's definite-assignment analysis should be unaffected. The branches in the lesson blocks that return early still return before the later assignments, so the ordering does not change.

Every occurrence has to change together. That means the declaration, the assignments and pulse updates in each branch, and all four corner-easing loops. If one is missed, the code either fails to compile or reads a stale name. Nothing outside Update refers to this local, so no other file depends on it. The same kind of cleanup is going on elsewhere, with placeholder names in Connector, HexGrid and GameController getting descriptive ones, so this fits that effort. No serialized field changes, so Unity scenes and prefabs are unaffected.

For verification, the right-click and palette lessons should animate identically before and after. The ring should shrink to 0.08 on selection, collapse to zero when `shrink` is set, and pulse between 0.9 and 1.1 of `size` at rest. In the general path, selection should not shrink the ring while `tryTeachPalettes` is set. A play-mode check that samples the line renderer's positions over a few frames in each state would pin this down.

Beyond that, a clean compile and a search for any leftover `size2` are enough to confirm the rename is complete.